Two gaps in the web admin file API need fixing. CompressDirectory exists on the query object, but the dispatcher has no branch for it. The call gets back null and fails instead of producing an archive. There is also no simple way to save a text file, such as an HTML page. Callers have to encode the text to bytes and go through the chunked binary writer. I want to write a string to a web path in one call, replacing any existing file. I also want to zip a web folder, including subfolders, into a web or temp path, and get back whether it worked.

Every public method on this query object packs a Command and its arguments into an object array and calls Run. The switch then dispatches to a private *Local method. CompressDirectory already follows this pattern and casts Run's result to bool. The switch, however, has no case for Command.CompressDirectory, so Run falls through to return null. The cast of that null to bool throws, which means the method has never worked. There is also no text-writing counterpart to GetWebFileText. The only write path is the buffered SetWebFile with a position, which creates the file at pos 0 and appends otherwise.

I will add two switch cases. The SetWebFileText case calls SetWebFileTextLocal and breaks. The CompressDirectory case returns CompressDirectoryLocal's bool. The public SetWebFileText sets IsChangeDataQuery to true before calling Run, because it modifies data. It is documented as recreating the file. Its local side opens a StreamWriter with append set to false and UTF-8 without a BOM. That way GetWebFileText, or a browser serving the page, does not see a stray preamble. A null text becomes an empty file. The write happens under the same lock_SetWebFileLocal used by the binary writer, so the two write paths cannot interleave on the same file.

Path resolution is duplicated today: a path starting with "~" goes through GetTempLocalPath, and anything else goes through Server.MapPath. I will pull that into a static GetLocalPath helper and use it in both new methods. That lets the zip target be a temp-area name like "~something.zip", so the archive does not have to land inside the site tree. GetTempLocalPath already rejects paths that escape the temp folder. I will leave DeleteWebFileLocal's inline copy as it is for now.

CompressDirectoryLocal resolves both the source folder and the zip file. It returns false when the source directory does not exist, so a missing folder gives a plain false instead of an exception. For the zip itself, I will use SharpZipLib's FastZip.CreateZip with recursion on and no filter, instead of writing entries by hand. It handles subfolders, and the file names are stored relative to the source folder, so a file directly under the folder appears under its own name. I need to make sure the SharpZipLib reference is present for this project.

I am also bringing in the Torbetra namespace. It probably exposes its own File or Path names, which would make the bare File and Path calls ambiguous. So I will qualify every existing use with System.IO: GetFileName in the listing methods, ReadAllBytes and Open in the readers, Open in the writer, Exists and Delete in the deleter, Move in the rename, and the path arithmetic in GetTempLocalPath. I am not changing their behaviour. FileStream, FileMode, Directory and StreamWriter are left unqualified, since only File and Path collide.

A test has to run inside a real ASP.NET application domain, because the local methods depend on HttpContext.Current and MapPath. It should check several things. A directory can be created. Writing Cyrillic HTML text and reading it back gives an identical string, which pins down both the encoding and the absence of a BOM. The directory appears in the listing, and a rename leaves exactly the renamed file. Compressing to a "~" temp name returns true, and the archive fetched through GetWebFile contains an entry named after that file. Finally, deleting the zip removes it from the temp folder, and deleting the directory removes it from the listing.